Receipts with a footer logo come out wrong. The logo is sent after the paper cut, so it does not appear on the receipt it belongs to and probably lands at the top of the next one. If the "feeding end lines" setting is blank or not a whole number, the printer gets no feed at all before the cut, and the last lines are cut short. Logo files also stay locked while the app runs, so they cannot be replaced. The footer logo should print on its own receipt, a bad feed setting should fall back to the normal feed, and logo files should be released after printing.

The print path builds a list of byte chunks and merges them with byteMerger before sendCmdToPrintPro sends them. It adds an optional header logo, then a font-size command and the text for each line, then a nextLine feed inside a try/catch, then the cut commands, and only after that the footer logo from EndLogoUrl. The printer acts on the stream in order, so the footer image comes after the cut. The doc comment at the top of the file describes this same order.

The feed has its own problem. num starts at 3 but is then overwritten by int.Parse(sPrnParam.FeedingEndLines). If the setting is null, empty or not numeric, int.Parse throws, the empty catch swallows it, and no nextLine command is added. The default of 3 is never used. The cut then falls right after the last text line. The fix is int.TryParse with 3 as the fallback, so "2" still gives nextLine(5) and a bad value gives nextLine(6). I could set num inside the catch, but TryParse states the intent directly and does not use an exception for normal flow. I leave the try/catch in place around it so the structure stays familiar.

For the order, I move the footer logo block so it sits after the line loop and before the feed try block. The stream then reads header logo, lines, footer logo, feed, cut. The footer image gets the trailing feed like the text does, so the cut happens below it and not through it. The header comment also has to change so it names the new order.

Each logo is loaded with new Bitmap(Image.FromFile(...)), and neither object is ever disposed. Image.FromFile keeps the file locked until it is disposed, which is why logo files cannot be swapped while the app runs. The GDI handles build up with every receipt. new Bitmap(image) makes its own copy, so I can dispose the source Image right after building the Bitmap and dispose the Bitmap once bmpToByte returns. The file is then unlocked before the byte conversion even runs. The text-height helper has the same kind of leak: each call creates a Panel and a Font and never disposes them. I keep the Font in a local and dispose it, the Graphics, and the Panel. A using block would also clean up if bmpToByte throws. I use explicit Dispose calls here to match the surrounding code and keep the edit small, but I should check whether that leaves a handle open when the conversion fails.

The same pattern appears in the other print classes: the TCP and template printer, the serial-port printer that writes logos straight to the port, and the one that buffers lines. Each needs the same reordering, disposal, and TryParse fallback. In the serial version the logo is written to the port directly while the lines are buffered. There the feed and cut have to be built in a fresh list after the end logo is written, not merged with the text. In the TCP one, IPAddress.Parse belongs inside the try so a bad address is handled like other print failures. I should also check any other callers of these paths.

A test should capture the merged byte array and check that the footer logo bytes come before the nextLine and cut bytes. It should also check that a null, empty or non-numeric FeedingEndLines still gives nextLine(6), and that "2" gives nextLine(5). One more test should print with both logos set and then confirm the logo files can be deleted or overwritten straight away.